Under Mono, new background work in the app (starting a cast, updating a level meter) can sit waiting, because every encoder keeps several pool workers asleep in endless loops and Mono adds pool threads only slowly. New work should start promptly at any number of encoders.

Today the application's startup code only holds the instance mutex and, at exit, ends the process because Mono waits for the encoders' background workers, which never end. Each encoder keeps several of those workers asleep in On Error Resume Next loops. They probably run on the thread pool, so they hold pool threads for good. Mono grows the pool slowly past its minimum. Any new work item, such as starting a cast or a level update, queues behind them and runs late. Rewriting every encoder loop onto dedicated threads would be the deeper fix, but it touches many places. Raising the pool's floor with ThreadPool.SetMinThreads(100, 100) when the application starts is one line and covers every encoder.

I'll put it in its own Startup handler, separate from the existing one. The test harness builds the form without going through the application startup, so its Ui module needs the same call. A test should start two encoders with Start All and confirm both mounts appear on the server within the wait. It should also confirm that a start-up encoder casts on its own after a restart. 100 still caps the floor. With enough encoders, their sleeping loops could fill it again, and that needs a look.